This item-model code, and a few neighbouring item classes, are cluttered with redundant explicit casts. Examples are `(bool)` wrapped around Unity object checks, a `(Component)` upcast, an enum cast to its own type, and an `as` cast to a type the value already has. They make simple null-or-destroyed checks harder to read. Clean them up without changing behaviour.

In the model class, `SetOwner`, `SetRendered`, `SetLoadedType` and `SetLoadedState` each guard with `(bool)healthBar`, `(bool)weaponCartridge`, or `(bool)inventoryItem` and `(bool)inventoryItem.Owner`. The cast only invokes Unity's implicit bool conversion on UnityEngine.Object. That conversion already happens when the object is used directly in a condition, so the cast is noise. Writing `if (weaponCartridge)` keeps the same semantics: false for null and also false for a destroyed object. I keep the implicit conversion on purpose rather than switching to `!= null` or `is not null`. A pattern null check would skip Unity's destroyed-object handling and change behaviour. In `SetOwner`, the `owner is InventoryItem inventoryItem` pattern stays, and only the truthiness checks lose their casts.

The same cleanup applies elsewhere. In `TurnToShelfMode`, the `(ShelfMode)mode` cast goes because `mode` is already a `ShelfMode`. In the code that reads `Inventory`, `Inventory as EntityInventory` becomes plain `Inventory`; that is only valid if the property is already typed as `EntityInventory`, which I should confirm. In the loadout trigger, the `(Component)` cast on `targetEntity` and the `(bool)` check go. Nothing here should change runtime behaviour. A useful test is a destroyed cartridge or health bar: `SetLoadedState`, `SetRendered` and `SetOwner` should still skip it silently.